The tip and alert messages that SystemOpenUtil sends through MsgDispatch as UIMsgDef carry made-up ids that no listener registers, so those prompts never appear. Both should use the id the common tip panel actually listens on, so the messages get handled.

Right now UIMsgDef gives UIMSG_OPENCOMMONTIP_PANEL 2029000 and UIMSG_OPENALERT_PANEL 2029001. These are placeholder numbers placed above every id in use so that they cannot collide with anything. Avoiding collisions also means nothing hears them. SystemOpenUtil sends both with a TipParam, and every literal sender of 100095 sends a TipParam. So that is the id the tip listener is on, and both members should be 100095. The same fix is going into the sibling enums: EM_UI_ID, EEvents, InterfaceMgrID and cmd.CMD.

Two members with the same value are legal in a C# enum. The drawback is that ToString or a switch over UIMsgDef can no longer tell them apart, so any switch with a case for each member would fail to compile. That still needs a look. I will rewrite the summary so it gives the reason for 100095. A test should check that both sends reach the TipParam handler.